The document archive no longer builds after the dictionary-type and record-type enums were renamed to consistent plural names for the new contract bills work. The archive's document-type list has to keep showing exactly the document-type dictionary entries, sorted by name, and its configuration reference must resolve cleanly.

Right now GetRodzajeDokumentow filters dc.Slownikis by comparing Typ with SlownikTyp.Rodzaje.ToString(). That member is being renamed to RodzajeDokumentow, just as RodzajUmowy becomes RodzajeUmow and TypEwidencji.Umowa becomes Umowy in the contracts code. So I point the filter at the new member and keep the ordering by Nazwa. The Conf field also needs its full name, Sekretariat.Base.Conf. An unqualified Conf probably becomes ambiguous once another type with that name is reachable through this file's usings. Qualifying this one field is smaller than adding a using alias or renaming the other type.

The risk is that Typ is stored as the enum's name. Renaming the member changes the string the query matches, so existing rows saved as "Rodzaje" would stop appearing. I need to check whether the stored values get migrated or whether the dictionary editor writes the new names, and the same goes for contract types. A test should confirm that GetRodzajeDokumentow returns only document-type entries, in name order, against data saved under the current naming.